The ComponentArrange component places a tab's components and their panel groups on every solve. A recompute, or reopening the document, therefore adds a second copy of everything to the canvas. It should place each panel once and leave an already-placed panel alone on later solves.

Today the loop over tabs in ComponentArrange skips a tab only when its component list is empty. Anything else is placed again on every solve, and the class summary even says so. Each placed panel gets a group named "{tabName} Grouping {key}". The simplest marker that a panel already exists is a GH_Group with that exact name in `_document.Objects`. I'll widen the existing skip condition to check for it (this needs System.Linq), rather than track placement in a field. A field would be lost when the file is reopened, but the groups are saved with the document. The edge case is a user who renames or deletes the group, which makes the panel get placed again. That seems acceptable. I'll update the summary to match.

The test should place once and then call ExpireSolution(false) followed by doc.Solve(). It should then assert that the set of ArrangedA objects is unchanged and that the groups' ObjectIDs still equal the original panels, so neither objects nor groups are duplicated.